The form fails as soon as it starts. Its image-size table, its per-button info and its licence field are never allocated, so anything that fills or reads them hits a null reference. The menu, the saved settings and the screensaver should come up cleanly.

Right now imgSize() and infoBtn() are declared unsized, and the doc comment even warns that they stay Nothing until something assigns them. The load and settings code probably writes straight into imgSize(i) and infoBtn(i), so the first index throws. _license is declared As License with no New, so any member access on it fails in the same way. I'll size imgSize to six entries, 0 to 5, to match the six sizes Form1_Load puts into lbxMailImgSize. I'll size infoBtn with NUM_BTN - 1 so it follows the button count, and I'll construct _license at the field. I'll also reword the comment so it says what the array holds instead of warning that it is empty.

Sizing these at the declaration seems cleaner than adding ReDim calls in Form1_Load. Every later reader can then rely on the arrays existing. imgList, infoColor and listFont are filled from files, so they can keep their current form. I still need to check that nothing ReDims infoBtn to a different length, and that infoBtn_Size stays in step with it. A test should start the form and assign infoBtn(0). It should check that the value survives closing and reopening, and that the screensaver can still show a picture and its telop.